The processor has no way to put custom buttons, labels or screens on the delegate units. Today the system-facing control interface can only disable the delegate screen. Processor code needs to push custom buttons, labels and screens to one unit or to a whole room.

ISetInteractiveControl, the processor-to-system interface, currently offers only DisableDelegateScreen(bool). Nothing on it lets the processor send custom UI elements to the units. I want a seat-aware manager to resolve a seat number to its MulticosUnitId and then ask the system to apply the element. The interface needs two entry points for each element kind: one per unit, taking an int unitId, and one for the whole room. I keep the interface keyed by unit id rather than seat number. Seat-to-unit mapping is room data the processor already owns, so the system side should only deal in units. Each method returns bool so the caller can report success, and a seat with no unit can short-circuit to false before the system is called.

The element types UnicosCustomButton, UnicosCustomLabel and CustomScreen probably live in the SolnoRia namespace, so I import it here. Every implementer of ISetInteractiveControl has to gain the six methods. The object behind NotifyToSystem is cast to this interface, and that cast still needs a check. Tests should confirm that room calls reach the room methods and that unit calls pass the unit id through unchanged.